Several UI scripts are cluttered with casts that do nothing: `as GameObject` after `Instantiate` calls that already return a GameObject, `(int)` around `GetInt`, `(string)` around string keys, and `(long)` or `(uint)` on values that already have the right width. They add noise and trigger redundant-cast warnings. They also make it unclear whether a conversion is really needed. I want these casts gone across the tooltip, shop, copy-end, bag, tutorial, recharge and VIP panels. Nothing visible should change: tooltip layout, star timing, unit prices, item splitting and flag checks must behave exactly as before.

Today this tooltip class creates its description rows, the centre and left labels, gem holes and the right-hand "sptxt" labels by calling `GameObject.Instantiate(prefab) as GameObject`. The same pattern shows up in the other panels, sometimes as a prefix `(GameObject)` cast. The prefabs are GameObjects, so Unity's generic `Instantiate<T>` already returns a GameObject. The `as` does nothing, and it could only hide a null if the overload ever changed. Dropping it keeps the same call and the same result type.

The numeric casts need more care, because removing one can change which arithmetic C# picks. In `OnClickTranToTeampware` I am taking the `(uint)` off `_wareHouseNpcId`. That only compiles if the field is already uint, or converts implicitly to the `trans_repo_itm` parameter type. The field's declaration and that parameter both still need a look. In `GetInt("exatt")` and `GetInt("ex_att_grp")` the `(int)` is a no-op as long as `GetInt` returns int. The `(string)` around `_normalAttrAdd.StrKeys[i]` is a no-op if the keys are typed as strings.

The `(long)` removals are the ones that could shift behaviour. In the copy-end panel `_startTm` and the elapsed `time` use `end_tm - lvlConf.tm * 60`. If `end_tm` is uint and `tm` is int, C# already promotes both to long, so the cast adds nothing and a start earlier than zero still comes out negative. If both were unsigned, the subtraction would wrap, so the field types need checking before I rely on this. The same reasoning covers `itms[i].yb / bagItems.info.cnt` in the shop. It stays integer division, so 100 for 3 still shows 33, and a count of 0 still throws. It also covers `bagItem.info.cnt - intSaleNumber` before the outer `(uint)` in `split_item`. For the mask test `(bi.info.flag & fk) == fk`, the result matches as long as `flag` widens implicitly to `fk`'s type. With `fk` 1, any odd flag should still match.

I am not adding helper methods or a new extension for "safe instantiate". The casts are plainly redundant, so removing them is the smallest change and keeps every call site readable. I am also leaving the `(int)` on `_normalAttrAdd[...]` alone. That indexer probably returns a variant type where the conversion is real, and removing it could change the comparison.

Other files change too: the copy-end, player shop, bag item tools, tutorial, recharge and VIP panels get the same treatment. The tutorial's cloned highlight object and the slot templates in the recharge and VIP panels then come from the generic overload directly. After the edits I need to look again at each numeric site whose operand types I haven't confirmed. A clean compile alone doesn't prove the arithmetic promotion stayed the same.

A test should pin down the numeric paths. The start-time and elapsed-time calculation should be checked with an `end_tm` smaller than `tm * 60`, where the result must go negative rather than wrap. The unit price should be checked with a remainder, where it must truncate. The split count should be checked where the sale number is below the stack count. The flag match should be checked with an odd flag against `fk` 1. A layout check should confirm that tooltip rows still land where they did and that the label height is still set from `110 - txtpos`.